Cross-up and cross-down conditions are generated without the grouping parentheses the user set on them, so the emitted MQL5 does not group as intended. Also, a crossover on a function with no `shift` parameter crashes code generation. It should be kept unchanged instead.

When building a condition, the code branches on whether `Operator` is CROSS_UP or CROSS_DOWN. In the crossover branch it appends only `GetMqlCrossOver(condition)`. The condition's `open_parenthesis` and `close_parenthesis` are left out, though the other branch probably applies them. A crossover inside a larger expression therefore loses the grouping the user defined. I'll wrap the crossover text as `open_parenthesis + " " + … + " " + close_parenthesis`, with a space on each side like the rest of the emitted condition. The expected `if ( ( ( ( Close[1] > Open[1] ) && … ) ) && ( count > 2 ))` string in the engine tests then needs updating to the new spacing.

The second problem is in building the previous-bar operand for a function. The code looks up the parameter named shift, compared case-insensitively, and appends "+1" to its value. If the function has no such parameter, `shiftParam` is null and the line throws. A function without shift has no earlier bar to point at. I'll return false there so the operand is kept as it is, and fix the comment to match. A test should cover a crossover on a function without shift and check that generation completes.